The customer/supplier selection window no longer builds against the shared data library. That library now uses a single, unified set of enum member names: simplified-Chinese and renamed group flags, enable states, customer/supplier kinds, and authority levels. This window still refers to the old names. It should compile again and behave as before. The New button should appear only for users whose rights are above read-only. The group tree should list normal groups by default, or all groups when the checkbox is ticked. Searches should keep returning the requested kind plus entries marked as both customer and supplier.

Right now this window uses member names that no longer match the data library. The New button is enabled when the login user's authority for the customer or supplier table is greater than EnumAuthority.Detail. InitGroup passes Group.EnumEnable.正常 as the default filter, and null when checkBoxEnable is ticked. It queries groups with Group.EnumFlag.客戶類別與供應商類別. TextBoxSearch builds its flag list from the traditional-character CorS.EnumFlag members 客戶, 供應商 and 客戶與供應商. The other windows are being moved to the new names: EnumAuthority.ReadOnly and None, EnumEnable.普通, and flags such as 商品分类 and 操作员分类. So this file has to follow the same vocabulary, or it will not compile once the library changes.

The fix is a straight rename, not a rework of the logic. Detail becomes ReadOnly in the authority comparison, 正常 becomes 普通, and the group flag becomes 客商分类. The three CorS kinds become 客户, 供应商 and 客户和供应商. The structure stays exactly as it is: the ternary that picks DataTableText.客户 or 供应商, the null-means-all rule, the root walk on GroupSId == -1, and the extra "both" flag when a type is given. I want to keep the change narrow so that any behaviour difference can only come from the enum values themselves.

The comparison is the part that can shift behaviour. The button depends on ordering ("greater than"), not on equality. I am assuming ReadOnly sits where Detail did in EnumAuthority's ordering, but I still need to check the enum's values to confirm the threshold has not moved. The sibling window's buttonUpdateCorS check gets the same ReadOnly threshold, so the two stay consistent. One more thing needs a look: whether CorS.EnumEnable.作用中, used in the search call, was renamed as well.

For tests, I would pin a few cases. The New button's enabled state should be checked at the authority levels just below, at, and just above ReadOnly, for both customer and supplier tables. The group list should differ between the default filter and the checked-filter case. A customer search should include entries flagged both-customer-and-supplier, and a supplier search should do the same. A search with no type should pass an empty flag list.